The analytics logging in `LogUpgradesEvent` builds its parameter dictionary in a variable named `tutParams`. That name suggests tutorial data and is misleading for upgrade events. The variable should be renamed to describe what it holds, so the event-logging code is clearer to read and maintain. Behaviour must not change.

Right now `LogUpgradesEvent` builds a `Dictionary<string, object>` called `tutParams` and fills it with UpgradeName, LevelNumber and BaseName. It then passes it to `FB.LogAppEvent("Upgrades", (float)valToSum, ...)`. The name was probably carried over from a tutorial example and has nothing to do with upgrades. The same pattern shows up in the base-destroyed logging methods in `EnemyBase`, so I'm renaming to `parameters` there too and keeping the name the same everywhere. Tying the name to each event, something like `upgradeParams`, would be more specific. Since every one of these methods holds a single local dictionary, a generic name is enough and stays consistent.

This is a purely local rename. The key strings, the event name, the float cast and the argument order all stay the same, so the data sent to the analytics backend is unchanged. Nothing outside the method refers to the local, so no callers need updating. There is no new behaviour for a test to pin down. At most, an existing check that the logged event carries the same three keys and value should still pass.